The Microsoft 365 national cloud enumeration is referred to by inconsistent member names: the username/password tenant registration overload uses a "worldwide or unknown" member, while the URL and Azure cloud mappings use `_ENUM_`-infixed names. Script authors need one consistent set of names, such as `ADM_M365NATIONALCLOUD_DEFAULT`, that all code paths agree on.

Today the username/password overload of `RegisterTenant` builds `AdmM365TenantRegistrationParams` with `ADM_M365NATIONALCLOUD_WORLDWIDE_OR_UNKNOWN`. The switches that resolve auth, Graph and Exchange URLs and map to `AzureNationalCloud` use `ADM_M365NATIONALCLOUD_ENUM_DEFAULT`, `_ENUM_GERMANY`, `_ENUM_USGCCHIGH`, `_ENUM_USDOD` and `_ENUM_CHINA`. I am settling on one scheme without the `_ENUM_` infix, with the US government clouds spelled `USGOVGCCHIGH` and `USGOVDOD`. I will rename the members rather than add aliases, so the API exposes only one name for each cloud. Here that means passing `ADM_M365NATIONALCLOUD_DEFAULT`. Behaviour should not change: this overload still registers with the worldwide cloud, `checkOnly` stays false, and the password rule in the comment (empty allowed, only null rejected) is untouched.

Other work follows. The enum definition has to change, and every other reference in the project needs a look. I also need to check that the numeric values stay the same, so stored settings and scripts that pass raw numbers keep resolving to the same clouds. A test should pin down that registering through this overload resolves to the default auth and Graph URLs and to `AzureNationalCloud.AzureDefault`.